The main window no longer builds against the current Core library. It still refers to old namespaces, the old date-range type, and an old name for the network-discovery feature flag. On a full shop refresh, the recent-alerts list on the board is never filled in. The rule for picking which machine's detail to show when none is chosen also relies on a visibility distinction that the window should not apply.

The window should compile against the current Core names. A full refresh should show the latest alerts. With no chosen machine, the detail pane should default to the first machine.

Today the shop refresh in MainWindow loads machines through ShopBoardData.LoadMachines and builds a light board with ShopBoardData.BuildLight. If no detail machine is chosen, it takes the first machine that is not hidden, and falls back to the first machine of any kind. It then loads today's events with Period.Today. The selected-machine path does the same with Period.Today for both events and period analytics. Diagnose-connection is gated on LicenseFeatures.MtConnectDiscovery. The using block still pulls in Attribution, Demo and Reports. All of these are names that Core now exposes differently: the date preset is DateRangePreset, the feature member is Discovery, and reporting lives under Core.Reporting. So the fix here is mostly bringing references in line, and dropping usings that no longer resolve or are no longer needed.

On the default detail machine, I'll reduce the rule to the first machine from LoadMachines. That is every machine, demo rows included, in id order. The hidden filter probably has no counterpart in the current machine model, so the simplest rule that still behaves sensibly is the first row. If there are no machines, the id stays null and no events load. I'll keep that behaviour and update the comment so it describes the new rule. One thing to note: the first machine can be a demo row even though BuildLight's grid list excludes demo machines. That matches what the comment will say.

For the recent alerts, ShopBoardData now carries a Recent list. Build fills it with the latest 200 alerts and BuildLight leaves it null. So I'll bind RecentList.ItemsSource only inside the includeHeavy branch, next to ApplyHeavyShopAnalytics. Binding it on every refresh would blank the list after each light update, because light data carries no alerts. The _lastHeavyUtc stamp stays where it is, after the heavy work.

The other partial files are changing in step: ShopBoardData becomes a record with the static builders, RefreshShopAsync replaces RefreshShopOnceAsync, and UxCopy gets the renamed feature members. I still need to check that nothing else in this file refers to Period or the old namespaces.

A test should pin down three things. First, the default detail id is the lowest-id machine, and it is null with an empty database, in which case no events are requested. Second, a heavy refresh populates the recent list with at most 200 alerts. Third, a light refresh leaves an existing recent list untouched.